When generating the mothership room name, every failure path repeats the same fallback expression: a room list query error, a failed web service send, an exception, and a failed web service query. Four copies of one expression are easy to let drift apart. I want every failure path to share one fallback, with behaviour unchanged, so the fallback can be understood and edited in one place.

Right now, when _mothershipRoomName is null, the code waits for the PlayerIO client and queries the web service. It then sends a message and lists rooms. The error callback of the room listing, the send failure delegate, the catch block and the query failure delegate each call roomNameGeneratedCallback(FindUnusedRoomName(baseRoomName, language, new RoomInfo[0])). All four copies are identical. They capture only baseRoomName, language and roomNameGeneratedCallback, and none of these changes between the steps. That means I can build the fallback once.

I'll define a local Action, useUnusedRoomName, inside the null check, before WaitForClientToBeReady, and give it a short comment. A local lambda fits better than a new private method because it needs the three captured values and has no use outside this method. Each failure path then calls useUnusedRoomName(). The success path and the error logging stay as they are. FindUnusedRoomName still gets an empty RoomInfo array, and the callback still fires once for each failure, so behaviour does not change. A test should check that each of the four failure routes calls the callback with the same name as before.